The analysis tab control sets the drop filters on the cross-table view under names like SetCanDropDataGridColumnsToColumnsPanelCallback, but the view only accepts them under shorter names. The view should accept the filters for its columns, rows and metrics panels under the names the tab control uses, so those filters apply.

CrossTableView has SetCanDropToColumns, which stores the filter on legend.CanDropDataGridColumnsToColumnsPanelCallback. It probably also has matching rows and metrics setters, which still need a look. Its getter returns the same legend callback. The analysis tab control sets these filters under longer names that spell out the panel and the callback. The mismatch is only in naming. I don't want to rename the existing setters, because other callers may use the short names. I'll add thin forwarding methods with the long names that call SetCanDropToColumns, SetCanDropToRows and SetCanDropToMetrics. That way there is one place that writes each legend property. The chart view needs the same kind of aliases for its series and categories panels.

A test should set a filter through each long-named method and check that the matching getter, such as the one returning CanDropDataGridColumnsToColumnsPanelCallback, gives back the same delegate. It should also check that passing null behaves the same as with the short setter.